Reading data blocks out of Motorola S-record and Intel hex files gives wrong results in several cases. A block that starts after the first data record still begins from that first record. When used records are asked to be removed, the wrong records go: an earlier record outside the block can vanish while records the block actually consumed stay behind. Data placed just below address 0x7FFFFFFF is not filled correctly past the end of the last record. Block reads should return exactly the bytes at the requested addresses, and removal should drop only the records the block used.

The readers that build a data block share one shape. They scan `_records` for the first data record to start from, walk forward copying bytes or fill values, and optionally remove the records they walked through. The start test is `startingAddress >= record.Address || startingAddress < record.Address + record.DataLength`. That is true for every record, so the first data record in the list is always picked, even one that lies wholly below the requested address. The start should be the first record whose end lies beyond `startingAddress`, which covers both a start inside the record and a start in the gap before it. Dropping the first clause gives exactly that.

Removal calls `_records.RemoveRange(start, end)`, passing the last processed index as if it were a count. The range starts in the wrong place because the start index is wrong, and its length grows with the end index instead of spanning start through end. The count should be `end - start + 1`, so only the records the block consumed go. This fix and the start fix depend on each other. With a correct start but the old count, the wrong records would still be removed.

When no records remain, the current record address is set to a sentinel (`int.MaxValue` in the Motorola reader and `0x7fffffff` in the others) so the remaining bytes read as fill. Those are real addresses, and a block reaching address 0x7FFFFFFF would treat that last byte as the start of a record. `long.MaxValue` cannot collide with any address. It assumes the fields holding it are already `long`, which I still need to confirm in each reader. The same three fixes go into the Motorola reader, the Intel reader and the third reader that follows this pattern.

The Motorola test should add a record past the 0x20 gap. A block at 0x10 with removal must return the 0x10 record's bytes and leave the record at 0 untouched. A full read from 0 with removal must succeed, and a second full read must then find nothing, showing that every record it passed was removed. Both formats also need data at 0x7FFFFFF0 read as a 16-byte block, padded with fill after the real bytes.